The CNAM export unit of work no longer compiles. The setting keys and enum members it uses, `SettingKey.UsePredictedArea` and `ChartImageFileFormat.Jpeg`, were renamed in the shared libraries. The export should build again against the renamed names and still read the predicted-area setting and write the oxi chart as JPEG.

Right now `CnamUnitOfWork` reads `SettingKey.UsePredictedArea` and passes the result into the image export loop. For `SessionOxi` it calls `WinFormChartUtility.GetImage` with `ChartImageFileFormat.Jpeg` before it writes `OXI_IMAGE_FILE_NAME`. Both identifiers come from enums that other parts of the codebase now use under new names. The XChange unit of work and the print services now read `SettingKey.Use_Predicted_Area`, and `TrialTypeCode.Fvc` has become `FVC`. So this file probably just lags behind the rename. The fix is to point it at `Use_Predicted_Area` and `ChartImageFileFormat.JPEG`. I won't add an alias in the enums, because the other callers have already moved to the new names.

I still need to check one thing. The XChange code used to read `UsePredictedAreaToCalculateFvc` and now reads `Use_Predicted_Area` too. That means three old keys may have merged into one. Stored settings may need a migration so the value a user set earlier carries over. I'll also check whether the `!` after `GetBoolean` still makes sense. A test should confirm that the oxi image is still written as JPEG and that the setting resolves to what the user saved.